The battle controllers (one-vs-one, two-vs-two and the general battle screen) compare server error codes against raw numbers such as 50061001 and 50061007. It is hard to tell which failure each branch handles, and the same numbers are repeated across files. The checks should read by meaning, and the behaviour should stay exactly as it is.

Today OneVsOneCtr, TwoVsTwoCtr and BattleCtr branch on err.errorCode against literals. After an NFC scan fails, 50061001 and 50061007 are checked. On the battle-result path in the two team controllers, 50061001, 50061004 and 50061006 are checked. Every branch just calls ToolsUtils.ShowHintMessage(err.errMsg), so the literals only decide whether a hint appears. Nothing says what they mean, and a code change on the server would have to be chased through each file. I'll give them names on a shared NetworkCode type: ToyNotGyro, ToyPlaying, NotCurrentBattleToy and GameOver. I'm keeping them as compile-time constants rather than an enum so the int comparison stays as it is with no casts.

The values must match the old literals exactly, or a hint will silently stop showing. I'm not merging the branches, even though their bodies are identical, because that would change the structure along with the naming. All three controllers need the same edit, and I should look for any other uses of these literals. A test should feed each code through both paths and confirm the hint still appears, and that unknown codes still show nothing.